In the sources selection dialog (the one listing sheets such as "Sheet1"), the ОК and Отмена buttons do not appear where a user can click them, so the dialog cannot be confirmed or cancelled with the mouse. They should sit at the bottom right of the form, inside its visible area.

The bottom button strip is a Panel docked to the bottom with only a Height of 36. bttnOK and bttnCancel get fixed positions near x=521 and are anchored Top | Right. Because the panel has no width when the buttons are added, it probably still has the default Panel width. The right-anchor distance is then computed against that narrow panel. When docking stretches the panel to the form's width, the anchored buttons probably move right by the same amount and end up outside the client area. I'll give the panel a Width of 602 when it is created, before the buttons are added, so the anchor offsets are measured against the intended layout. That is simpler than dropping the anchors or repositioning the buttons in a Resize handler.

The existing test closes the dialog by setting view.DialogResult directly, which hides this problem. Instead, for both bttnOK and bttnCancel, the test should map the button's screen rectangle into the form's client coordinates. It should then assert that the rectangle lies fully inside ClientRectangle and starts past the horizontal midpoint. Finally it should click ОК with PerformClick and check that DialogResult becomes OK.